A pirate whose crew has given up still can't be boarded. The boarding areas only open once its sails are shot below 15%, and the nearest-ship search skips surrendered ships, so a beaten crew that is waiting to be taken leaves the player nothing to do. A surrender should open the boarding areas as well, so the player can sail alongside and take the ship as a trophy. The boarding test should prove this through real play, with chain shot, broadsides, steering and lowering sails, rather than by applying damage directly.

Right now `DamageShip` works out `boardable` from `parus_HP` against 15% of `Max_HP_parus`, not from `ESC_SURREND`. It sets `ESC_SURREND` after it has already toggled `BoardingArea1` and `BoardingArea2`. So a crew falling to 0 never opens a boarding area. Even if I added surrender to the condition as things stand, it would show up one damage call late. I'll move the surrender check ahead of the `boardable` line and treat `ESC_SURREND` as a second way in, beside low sails. The other guards stay: not `DEFEATED`, not `is_Me`, hull above 0, and `UnderAbordage` null. That means a ship being sunk still isn't boardable, and the player's own ship never surrenders or opens its own areas.

`FindNearesShip` with `skipBeaten` throws out both defeated and surrendered ships. Boarding probably finds its target through this search, so a surrendered pirate would never count as the ship alongside. I'll keep skipping `DEFEATED` ships but let surrendered ones through, and update the doc comments on both methods to match. Which other callers depend on the old exclusion, such as AI targeting and auto-fire, still needs a look. They may now aim at a ship that has already given up.

The current test cheats. It spawns the foe half a unit off the beam and calls `DamageShip` to knock the sails down, so it never touches the surrender path. I'll spawn the pirate 2.5 units to the right, on the same heading, with `is_AI` off so it holds still. The test presses Q and asserts `NewControlling.SelectedAmunition` is `FreeAmmoKnippel`. Then it fires Space every 700 frames, up to 15 volleys, until `ESC_SURREND` is set, and asserts `BoardingArea2` is active. After that it raises sails with W and steers toward `BoardingArea2` with A and D, using a ±5° dead zone. Once closer than 0.6 it lowers sails with S, for up to 60 steps, and finally checks `AbordageMode`, `UnderAbordage`, and that there is an allied ship.